When an alarm or snooze popover is already on screen, the intro popover still goes ahead: it finishes itself yet keeps setting up its title, media and global popover state, and it is marked as played so it never shows again. When it is destroyed it can also clear the shared popover state that now belongs to another popover. The intro should step aside cleanly and still appear later.

Right now, when introData.IsPlayed is false, the intro sets IsPlayed to true and then calls PriorityCheck() partway through setup, ignoring what it returns. In the branch that falls through to InUseFromSnooze, PriorityCheck calls Finish() because those popovers have priority, but it never sets result to false. So the caller cannot tell that it lost. I'll set result to false there and make PriorityCheck a condition of the IsPlayed test, ahead of any work. That way a finished intro does no setup and is not marked as played, so it still gets its turn later.

OnDestroy clears MyGlobals.popover and resets the state whenever the state is InUseFromIntro. A second intro instance, or a stale one being torn down late, could wipe a registration it does not own. I'll also require MyGlobals.popover == this. The Information and InspireMe popovers need the same ownership guard. In their OnPause, PriorityCheck should move behind the screen checks so its Finish() side effect only runs when it is really wanted. A test should show that an intro raised during an alarm or snooze does nothing and stays unplayed, and that destroying it leaves the other popover's state alone.